In the MiniGUI patch class's build method, some stored values (the `__slot_…` state slots and the `__v_…` constant fields) are read with an explicit `this.` prefix, and some are not. Nearby patch classes, such as the SceneUI update, read the same kind of `__v_…` fields without the prefix. The mix makes this method harder to scan and compare with its neighbours. I want these reads to follow the unprefixed style. The method must behave exactly as before: the same values, the same read order and the same rules handed to the style sheet.

Right now the method starts by copying five slot values into locals: `uiPose`, `backgroundColor`, `backgroundTint`, `capColor` and `visible`. It then feeds the linear spread, the background, foreground and text property setters from a long run of `__v_…` fields, mixed with those locals and a few literals such as 0.089999996f and 1.5f. Every one of those slot and `__v_` reads is written as `this.__slot_…` or `this.__v_…`. Meanwhile the node handles (`this.__p_…`) are also prefixed. In the SceneUI update, calls like `titleBackgroundSetters.Update(...)` pass `__v_MvTRB4JzYdpOJLGpEMjzkC` and its siblings bare. Reading the two side by side is more tiring than it needs to be.

Nothing is broken; the need is readability and consistency. The `this.` on a field read only adds noise when no parameter or local has the same name. So the first thing I check is shadowing. The locals in scope are `uiPose`, `backgroundColor`, `backgroundTint`, `capColor`, `visible`, `linearSpread`, `hues`, `backgroundSetters`, `backgroundRule`, `styleSheet`, `foregroundSetters`, `foregroundRule`, `textSetters` and `textRule`, plus the context `c`. None of them starts with `__slot_` or `__v_`, so an unqualified name binds to the same field the qualified one did. The emitted code should be identical.

I'm limiting the edit to the `__slot_` and `__v_` reads. The `this.__p_…` reads that seed `linearSpread`, `styleSheet`, `foregroundSetters` and `textSetters` keep their prefix for now. Those lines sit in a read-then-reassign pattern where the node is fetched, replaced by a fresh `Create`, and only written back to its field near the end of the method. Keeping `this.` there makes the field-to-local hand-off obvious, which is worth more than full uniformity. I could strip every `this.` in the file in one sweep. But that touches lines whose meaning I'd rather keep loud, and it widens what a reviewer must check for shadowing.

Order and timing matter here, and I must not disturb them. The comments say the five slots are read before anything below assigns them, and that the slots reset later are different ones. I keep those reads as the first statements, in the same order. The background rule bakes in `backgroundTint` and `backgroundColor` at creation, and the foreground rule uses `capColor`. Those arguments stay as the same locals in the same positions. The literal 0.09 and 1.5 stay literals, per the comment about changing them in place rather than in the fields. The rule order of background, foreground, then text is also untouched.

Other patch classes in the project are being tidied alongside this, with closure and handler names and a copy constructor elsewhere. This method does not depend on any of those names, so no follow-up edit is needed here. I still want a quick look that no partial declaration of this class adds a member or property whose name could collide with an unqualified `__v_…` identifier. That is unlikely, but it is the one way the meaning could silently change.

For testing, the point is to pin down that nothing moved. The project must build cleanly with no new warnings about ambiguous names. A test that runs this build method on a known context should check the style sheet's rules: their count, their order, and the background tint, background colour, cap colour and the 0.09 and 1.5 text values. The results should match what the method produced before. The spread of hues feeding the palette should keep the same length and values.